The fund-card activity logic identifies its voucher-mall shop and the "already fetched" reward status through client-side enum casts such as `(int)VoucherShopid.ACTIVITY_FUND` and `(int)SpecialRewardStatus.STATE_OVER`. These hand-maintained enums can drift from the server's data definitions. Other activity panels are moving to the shared entity definitions for the same reasons. The fund panel should look up its shop record and judge whether a reward is already claimed using those canonical IDs and statuses, so it stays in step with the server without duplicated magic numbers.

Right now `OpeActFundLogic` casts `VoucherShopid.ACTIVITY_FUND` to an int in three places. It uses the cast for the local `shop_id` and for two `DB.VoucherMallBaseMap` lookups: one during setup and one when computing the extra reward multiplier from `show_reward_multis`. It also decides the "already fetched" overlay, `bOver`, by comparing `ch_rs.status` to `(int)SpecialRewardStatus.STATE_OVER`. These are client-local enums. The rest of the activity code, for example `OpeActivityCommControl`, is switching to constants in `entity`, namely `RewardSpecialDefs` and `OpeActiveDefs`. Keeping both means the same meaning lives in two places.

I'm replacing the shop references with `VoucherMallDefs.VOUCHER_MALL_ID_FUND_CARD` and the status with `RewardSpecialDefs.REWARD_SPECIAL_STATUS_ALREADY_FETCH`. I'm not adding a mapping from the old enum to the new constants, because that would keep the duplication alive. The main risk is that the numeric values differ. If `VOUCHER_MALL_ID_FUND_CARD` doesn't match a key in `VoucherMallBaseMap`, the indexer throws. If the status value differs, the claimed overlay silently stops showing. I still need to confirm both constants against the data tables. The `isEnFetch(3, ...)` sort value and `check_sort = 3` stay literal here. They probably correspond to a fund sort constant, but I'm not changing them in this pass.

Once nothing references `VoucherShopid.ACTIVITY_FUND` or `SpecialRewardStatus.STATE_OVER`, they can probably be retired, but I need to search for them first. A test should check three things: the vm_base lookup resolves for the fund card, `bOver` is true only when a record exists, isn't fetchable, and has the already-fetched status, and the multiplier is read from the same record.